Loading an eTck Detalle object from a serialized string does not keep the Items collection's null/unset state. A Detalle with no Items can come back with Items marked as present, so later serialization or null checks behave differently. The loaded object should match the parsed one exactly, including whether Items was set.

Right now, after deserializing into a temporary `obj`, the method copies only the collection through the `gxTpr_Items` property onto `this`. The getter and setter on such properties probably do more than a plain field read and write. The getter likely creates an empty collection when the field is null. The setter likely clears the `_N` null flag. Either way, the "Items was never set" state from `obj` is lost. So an absent collection turns into an empty one that counts as set.

I'll assign `gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eTck_Detalle_Items` and its `_N` flag directly from `obj`, so both the reference and the null state carry over unchanged. The sibling Detalle types (eRem, eFact, eResg, eBoleta, the EE variants) get the same two-field copy. Tests should cover two cases. In the first, an input with no Items leaves the loaded object's `_N` flag and its serialized output matching the parsed temporary. In the second, an input with Items still shares that collection.